When a view uses ToJavascriptVariable to put server data into a script variable, any string containing something like "</script>" is written into the page as-is. That ends the script block early and breaks the page. Strings holding HTML characters should be written so they cannot end the block, while the script still sees the same values, whichever casing option is used.

ToJavascriptVariable serializes the object with Json.NET and returns it as an MvcHtmlString, so the view does not encode it. There are two branches. When useCamelCase is set, it builds a JsonSerializerSettings with the camel-case resolver and JavaScriptDateTimeConverter. Otherwise it passes a bare converter array. Neither branch changes how strings are escaped, so a "<" or ">" inside a value reaches the markup literally. HTML-encoding the whole output would corrupt the JSON, and search-and-replace on "</" afterwards is fragile. Json.NET's StringEscapeHandling.EscapeHtml writes HTML-sensitive characters as \u escapes. The output stays a valid JavaScript literal and decodes to the original text.

I need to set it in both branches. The non-camel branch has to move from the converter-array overload to a settings object that keeps JavaScriptDateTimeConverter, so dates still come out as before. The doc comment currently says the output is not encoded and should describe the new escaping. A test should serialize a string containing "</script>" with both casing options. It should check that no literal "<" appears, that parsing the result gives the original string back, and that a date value is still emitted through the date converter.